This file no longer compiles against the project's current namespace layout. It imports many namespaces that now seem to be gone or unused, including an editor-only time namespace that runtime code should not depend on. The file should build cleanly in both editor and player builds.

At the top, the file pulls in a long list of namespaces: Game, Game.Component.Event, LorviRa.Foundation.Service, Trophy, Helpers, GameData, Sound, Monetization.Core, LorviRa.Editor.Base.Time, LorviRa.PvP, DataModels, SharedLib and Foundation.CommonUnityUI. Services have moved. ServerManager now sits in Network, PvP types in LorviRa.Game.PvP, and TimeManager in LorviRa.Foundation.Base.TimeManagement. So several of these directives probably point at namespaces that no longer exist, and C# treats a directive to a missing namespace as a compile error. The editor time import is also a risk, because runtime code that depends on an editor namespace will likely break player builds.

I'll remove the stale directives instead of qualifying names inline. The file probably only needs the Spine, DOTween, gameplay, base and System ones, plus the LorviRa root namespace for any types that now live there, which I still need to confirm. I'm keeping the aliases for Object, Random, Vector3, Vector2 and Tween so the UnityEngine and System names stay unambiguous. The PvP elapsed-time file gets the same cleanup. The check that matters is that the runtime assembly compiles without editor assemblies and that GameEvent subclasses such as MegaIngredientFoundEvent still resolve.